The Source System Master data provider no longer lines up with the shared database library. It picks its connections with older accessor names: COMMON everywhere, and MASTERSETUP for one query. It also opens and commits its mapping transaction with an error mode named ABORT. Other providers are moving to a single accessor name for the common database and a single rollback mode, so this class needs to follow. It should keep running the same queries against the common database. A failed insert during user mapping must still undo the earlier delete.

Every method in this provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, and almost all of them pass DBN.COMMON. One query passes DBN.MASTERSETUP. The SQL text never depends on that choice: each statement qualifies its tables with PELRORIO_DBN.Instance().CommonDBName, whichever accessor runs it. The mapping update opens a transaction with OnErrorAction.ABORT and commits it with the same mode. The report method fetches its accessor, and if that returns null it asks the factory a second time.

The shared library seems to have settled on DBN.CommonDBName as the one key for the common database. The other providers changing alongside this one move DBN.Common, DBN.COMMON and DBSchemaList.EntityMaster to it. The error modes are also being reduced to OnErrorAction.RollBack, replacing Throw and RollbackAndThrow in the other files. Probably the old enum members are gone or on their way out, so this class has to move with them or it stops building. The using for PelroRio.NDLib.Core.Common probably has nothing left to supply here once the old names go. I'll drop it, but I still need to check that nothing else in the file relies on it.

The plan is to switch every GetAccessor call in the class to DBN.CommonDBName. That includes the MASTERSETUP query and both calls in the report method's null-retry. I considered keeping a separate key for the MASTERSETUP query, but its tables are already named through CommonDBName. Sending it over the common accessor therefore doesn't change which database it reads. I'd rather have one accessor for the whole class than a special case that only looks meaningful. The comment above that query will describe a distinction that no longer exists, so it deserves a second look. For the transaction, RollBack is the mode whose name matches what the code promises. The comment says the delete and the inserts happen together, so a failed insert restores the earlier mapping. I'm changing both BeginTransaction and CommitTransaction so the two calls don't disagree.

I need to watch the edge cases where behaviour could shift. The mapping method reads ID and EntityID from the first element only, and its early return false inside the insert loop still has to hit a rollback. I should confirm that path doesn't leave the transaction open now that the mode is RollBack instead of ABORT. The difference between those two modes on a failed commit is something I need to check in the library. The code only shows that the intent is to undo the delete. Null-argument behaviour stays as it is: EntityID.ToString() and Name.ToString() still throw before any query runs, and the catch turns that into a FaultException. The DataView filter built from sid is also untouched.

Nothing outside this class should need to change for it. However, other providers still using DBN.COMMON, DBN.Common, DBSchemaList.EntityMaster, or the old error modes will need the same treatment. A search across the solution for those names is worth doing before I call this done. I also need to confirm that the MASTERSETUP and COMMON connection strings pointed at the same server in every deployed configuration. If they didn't, the consolidation could quietly move a query.

Tests should cover three things. First, each public method still reaches the common database and returns the same rows as before, including get_Id returning an empty table when the master has no rows. Second, for the mapping update, a forced failure on one insert must leave the previous mappings unchanged, and a clean run must commit the new set. Third, the report method should still work when the first factory call returns null and the retry succeeds. At minimum, the project has to compile with no reference left to the retired accessor names or error modes.